When the leaderboard connector finishes initializing, handlers registered with DoAfterInitialized do not receive the leaderboard collection it loaded. Setting the collection a second time adds to the existing leaderboards instead of replacing them. Handlers should get the loaded boards, and a reload should replace them with a fresh set.

In the connector's initialization, Leaderboards is taken from LeaderboardControllerHR.Instance._leaderboards and then Initialized fires with _leaderboardCollectionInfo. That field is probably never set from the collectionInfo just received, so DoAfterInitialized callbacks get a stale or null collection. Storing collectionInfo in the field before the event fires fixes this. In SetLeaderboardCollection, LeaderboardDataHR.Instance.LeagueIds is cleared but _leaderboards is not, so a second call probably leaves the old entries alongside the new ones. Clearing _leaderboards at the same point as LeagueIds makes each call start fresh. That is simpler than checking each entry for duplicates, and it matches how LeagueIds is already handled.

I want a test in the seeded server fixture ("--seed", "52"). After Start and Started, a DoAfterInitialized callback should capture a collection with two leaderboards. I keep the current League, then call SetLeaderboardCollection again with the same boards. _leaderboards should still hold exactly two, and League should be a new instance, not the same one as before.